The shared tile-provider cache in CBaseMap is exposed under a misspelled field name, m_CahceProvider. Anyone searching the codebase for the cache, or reading code that uses it, trips over the typo. Please fix the name everywhere so the code reads correctly and is easy to find.

CBaseMap holds a static dictionary, keyed by cache path, that lets sub-layers share one ITileProvider. Close walks its values and skips null entries. Its name, m_CahceProvider, transposes two letters. The field is internal static, so the fix is a rename to m_CacheProvider in the declaration, in Close, and at each reference. The BaseMap lookup code checks ContainsKey, reads the entry and stores new providers unless the path is ":memory:". All of those must change together, or the build breaks.

A compatibility alias isn't worth adding. The field is internal, so only this assembly and any friend assemblies can see it, and a grep for the old spelling should find every use. While editing the BaseMap lookup, I'll drop the explicit (ITileProvider) cast, since the dictionary already returns that type. Behaviour stays identical, and a successful build plus the existing map loading and closing paths are enough to confirm it.